The renumbering balance check can report balanced even when an account present before the renumbering has vanished afterwards. Only accounts that appear after renumbering are compared against the before snapshot. A dropped account should make the result unbalanced, so that silently lost accounts are caught.

Inside `AccountRenumberingEngine`, when `balanced` is still true, I build `beforeMap` from `before.ByAccount` keyed by `AccountId` and walk `after.ByAccount`. Any after row missing from the map, or differing from its before row, sets `balanced` to false. The existing comment admits the gap: an account that exists only in the before snapshot is never visited. It can only surface through the totals check, and it slips through whenever its amounts net out.

I could build an after map and walk it in reverse, but that duplicates the loop. Once every after row is confirmed to match a before row, a count comparison between `before.ByAccount` and `after.ByAccount` closes the gap, assuming account ids are unique in each snapshot. `ToDictionary` already throws on duplicates in the before rows. Duplicates in the after rows still need a look. I'll rewrite the comment to match. Tests should cover a before-only account whose amounts are zero or cancel out and confirm it is now unbalanced, and confirm that identical snapshots stay balanced.